The code that flattens terrain under the road and restores the terrain textures is hard to read because its local names say nothing, or the wrong thing. The road surface's bounds are called "outer" bounds. Grid cells are named after doors and floors. The yield counter is "jar", and there are numbered leftovers like "layerMask1" and "texs1". Anyone changing this code has to rework out what each variable means. I want these names to describe what they hold and to match the wording used elsewhere in the track code. Behaviour must stay exactly the same: same heights, same yield pacing, same restored textures.

The coroutine reads three mesh bounds. The first comes from roadSurface's MeshFilter, yet it is stored as outerbounds, while the inner and surrounding ones are named for what they are. That name suggests an outer edge, but the value is only used through its centre to anchor the sample grid. So I'm renaming it surfaceBounds, which says where it really comes from.

doori and floori are the heightmap column and row of that surface centre: the x offset from terrainStartLeft divided by sampleWidth, and the z offset from terrainStartForward divided by sampleHeight. doorclick and floorclick are the same conversion applied to pos. Other parts of the partial track class already talk about centerX and centerZ, for example the 3×3 neighbour walk over offsets. So I'll use centerX/centerZ for the surface centre and posX/posZ for the clicked position. I probably also need to check the later uses of the pos-derived values in this method so the new names are applied everywhere. The grid construction, centerX - width*0.5 + firsti and the matching z form, keeps its arithmetic unchanged.

In the loop, jar counts points processed since the last yield. It runs beside progressCount, which never resets and feeds terrainPerc. I'm calling it pointsSinceYield. The comparison stays at > 1000, so the coroutine still yields once 1001 points have gone by, then resets the counter and updates terrainPerc from progressCount over tPoints.Count. I'm not turning this into a modulo on progressCount. That would change exactly when the yield happens, and this is a rename-only pass. layerMask1 becomes layerMask because there is only one mask here. The raycast keeps its 100-unit lift, 410 distance and roadlayer filter.

In backToOriginal, texs1 becomes textures. The element read from ModifyTerrain.terrainTextures carries an explicit (Texture2D) cast. I want to drop it only if terrainTextures is already typed as a Texture2D collection. If it is a Texture[] or an untyped array, the cast is needed and removing it would break the build. I need to check that field's declaration before touching it. The format check for Alpha8, RGB24 and ARGB32, the per-pixel copy from backupTexs, the yield before Apply, and the requirement that terrainTextures holds at least backupTexs.Length entries all stay as they are.

The sibling pieces of this partial class are being tidied in the same spirit. They include the offsets array, UpdateGeometry's extraNodes parameter, the heights array from RunSplineInterval, Mathf.Deg2Rad in place of the literal, and the simpler GetComponent(typeof(MeshCollider)) checks. So the naming here should line up with those. Because the class is split across several files, a local rename could clash with a field of the same name elsewhere. centerX, posX and layerMask are plausible field names, so I want to confirm that none of the new locals shadows a member used later in the same method.

Since nothing should change in behaviour, a test should check equivalence. For a fixed terrain and road, the heightmap written after the coroutine finishes must match the values it produces today. The number of yields for a known tPoints count must stay the same, and so must the terrainPerc values at each yield. Points outside the heightmap must still be skipped. backToOriginal should still restore the pixels of textures in the three listed formats and still call Apply on the others without copying into them. A clean compile also confirms that the cast removal is valid.